Two test classes, TablesTests and SoundTests, each carry their own private copy of the same helper. It builds a config-table row in Java DataOutputStream layout. The copies can drift apart, and any new test that needs a row would add a third. One shared version is wanted that every test can reach.

Today TablesTests and SoundTests each declare a private static Row(params object[]) with the same body. It writes each int cell big-endian, by reversing the BitConverter bytes. It writes each string cell as UTF-8 behind a 2-byte length, high byte first. The comments differ only slightly. The static World class already holds shared test plumbing like Undo and the role setup, so it is the natural place for the helper. I'll make Row public static there and drop both private copies. Each test file then adds `using static World;` so the existing Row(...) calls compile unchanged. That keeps call sites untouched, where a base class or a qualified World.Row would mean edits at each call.

World needs MemoryStream and Encoding, so its usings probably need a check for System.IO and System.Text. Behaviour must stay byte-for-byte the same. The string length is still cut to 16 bits, and any non-string cell is still cast to int. The existing table tests already exercise this, so passing them confirms nothing moved.